In the device data handler's parameter tree, the in-cell buttons do not match what pressing them does. A group row shows an ellipsis button although its job is to add an expression. The expression rows' spin arrows do not reliably move the expression down or up. Each button should look like its action and trigger it: add on the group, and move down, move up and delete on each expression. Users need this to reorder and build expression lists without guessing.

Two repository editors drive the buttons. buttonEditRepository, used for group rows, has one button of kind Ellipsis. expressionRepository, used for expression rows, has three buttons: SpinDown, SpinUp and Delete. Both route presses to OnParamButtonPressed, through ButtonPressed for the group editor and ButtonClick for the expression editor. The handler probably decides what to do from the pressed button's Kind. If so, editor kinds that differ from the ones it checks make a press either do nothing or show a glyph that hides its purpose. An Ellipsis suggests "open a dialog", not "add an item".

I am setting the kinds to the ones the handler works with. The group button becomes Plus for add. The expression buttons become OK for move down, Up for move up, and Delete stays as it is. I considered matching on button index instead, but the handler is shared by both editors, and with kinds each button stays unique across the two editors. I am adding a comment at the Buttons.AddRange call that maps each kind to its action, so the next person editing the designer code keeps the two sides in step. OK as the move-down glyph is a compromise I should check visually. I also need to check that OnParamButtonPressed really tests Plus, OK, Up and Delete, and update it in the same change if not.

A test, or at least a manual check, should confirm four things. Plus on a group adds an expression. OK moves an expression down and Up moves it up, with sensible behaviour at the last and first positions. Delete removes the expression. The DoubleClick expand toggle on the group editor should keep working.